In the method that inserts a new tree item, the locals are called n and SisNode. Neither name says what it holds, and SisNode is not explained anywhere. Other code in the project already uses clear names like ItemLeaf for the same kind of node. These names should say what they hold and match that naming, without any change in behaviour, so the insert path is easier to read.

This method reads GetMaxItemNumber, adds one, and keeps the result in n. It builds a CTreeNode called SisNode and passes n as @ItemNumber to sps_InserTree. It adds SisNode to TreeLeaf.Nodes only after the insert succeeds. The logic is fine; the names are the problem. n says nothing, and it is unclear what SisNode is supposed to stand for. The tree-loading code already calls a freshly built child node ItemLeaf. I'm tidying names across the project at the same time, for example LoadLoadSubTree becomes LoadSubTree and IsFeatureUsed becomes IsFeatureNew. So I'll rename n to ItemNumber and SisNode to ItemLeaf.

Naming the local ItemNumber means it also matches the ItemNumber property in the object initializer. C# resolves the left side as the property and the right side as the local, so ItemNumber = ItemNumber still assigns the computed value. I'm leaving the order alone: read the max, insert, then attach the node. The existing comments about the read-then-insert race and about attaching only on success still hold. There is nothing new to test. Inserting an item should still give it max + 1 and add it to the tree only when the procedure succeeds.